Several places in the duplicate-results operations hard-code option-set values or reuse a run-status constant where a job type or job status is meant. The merge-job lookup filters cow_type with StatusStopped. The detection-job checks filter with StatusDetected, and the failed test does too. Others use bare numbers such as 181470001, 85/40 and a two-hour cutoff. A local flag named done holds the opposite of done. This is fragile and misleading. Each comparison should name the exact job type, job status or default it means, with unchanged results, so future edits do not break job and recount reporting.

Today the code compares background-job records against values that say the wrong thing. The latest-merge-job query filters cow_type with StatusStopped. LinkDetectionJob and AnyJob filter cow_type with StatusDetected. The Failed branch of the detection-state check passes StatusDetected as a job status. StatusStopped and StatusDetected are probably statuses of the bulk run, not types or statuses of cow_backgroundoperation. Any of these gives the right answer only while the numbers happen to match. The status switch for the merge job uses raw 181470001, 2, 181470000 and 181470002. The empty-alternatives and summary responses hard-code HighBar 85 and ReviewBar 40. The stale-run filter uses AddHours(-2).

The cause is that the job's option sets were never given names in one shared place, so each call site reached for whatever constant or literal was nearby. I want every comparison to use a name that states its meaning. BackgroundJobOperations should carry the job types (TypeBulkMerge, TypeBulkDetection) and job statuses (StatusInProgress, StatusDone, StatusError, StatusCanceled). MatchScoring should carry DefaultHighBar and DefaultReviewBar, and StaleAfterHours should replace the 2. Other files are getting the same treatment, for example TypeFillPhonetic, MergeHistoryRecorder.FlowManual and cow_status.Active/Inactive, so this fits.

I could add more private constants to this class, beside StatusStopped and StatusDetected. That keeps the job's values split between files and invites the same mix-up again. The job types and statuses belong with the background-job code. The score bars belong with scoring, so the summary and alternatives responses cannot drift from what scoring actually uses.

Before I swap anything, I have to check each new constant's value against what it replaces. TypeBulkMerge must equal StatusStopped as it stands. TypeBulkDetection and StatusError must each equal StatusDetected. The four statuses must match the literals in the switch, and StaleAfterHours must be 2 so the "under two hours old" comment still holds. If any of these does not match, the old code was silently wrong, and the change fixes a bug. That needs to be stated openly, because it would change which jobs are found. The comment naming 181470002 as Canceled stays accurate as long as StatusCanceled keeps that value. The defaults must stay 85 and 40 so clients see the same bars.

Separately, the recount loop's done variable means "more pages remain": the loop runs while it is true, and the response reports Done as its negation. I am renaming it to hasMorePages and leaving the logic alone. The loop still ends on chunk.MoreRecords or the RecountBudgetSeconds budget. Done is still !hasMorePages, and the run's counts are still written only when no pages remain, so a budget-stopped call still writes nothing. The comment above it gets the new name too.

Tests should fix the values: each job type and status constant equals the number used before, and the defaults are 85/40. For behaviour, a run whose latest merge job has each status should map to inProgress/done/error/canceled. A run with an errored detection job should report Failed, and a canceled one should report Cancelled. The stale filter should keep a run just under the hour limit and drop one past it. A recount that exhausts its budget mid-way should return Done false and write no counts. One that reads the last page should return Done true and write them.